The per-user email list built from GetAll(userId) returns the wrong records. It currently returns records with statue 0 (the outbox state), but callers need the records with status 1 for that user. Without this, users see the wrong set of messages.

GetAll(Guid userId) runs a select on TBL_SendEmailRecord filtered by UserId and statue = 0. The comment and summary describe statue 0 as SendRecordStatue.OutBox, which is where sent mails are saved. The caller actually wants the records whose statue is 1, so the hardcoded literal is wrong. The userId parameter binding is correct and stays as it is. The fix is to filter on statue = 1 instead, and to rewrite the summary and the inline comment so they no longer mention OutBox or "sent".

I am not sure which enum member has value 1. Rather than guess a name, I describe it only as status 1. Switching to a parameter or an enum reference would be tidier, but the method already uses a literal, so I keep the change small.

Other code probably depends on this method returning outbox records, so its callers still need a look. A test should insert records with statue 0 and 1 for one user, plus a status-1 record for another user. It should check that only that user's status-1 records come back. It should also check the null result when the user has no matching records.